For the SM16330 Pro chip, two calculations give wrong numbers. Bright efficiency drops the fractional part of the pulse-to-period ratio, so 40/3 counts as 13 instead of 13.33. The per-scan GCLK count returned to callers can also differ from the value stored on the object: with t1H1L 2.5 and pulse 3.5 it returns 6 while the stored field is 7. Both should give the correct, consistent value.

In the bright-efficiency calculation, gclkCpsPulseVal / gclkCpsPeriodVal is evaluated first, and the existing comment calls it integer division that drops the remainder. Once that quotient is truncated, multiplying by _scanCount, gclkNumPerVs, 8 and _dclkUnitCycle only magnifies the error before dividing by _fieldPeriod * 10^6. Casting the numerator to double before the first division fixes this at the source. Casting the whole expression does not, because the truncation has already happened inside it. I also need to fix the comment, which describes the old behaviour. The catch for DivideByZeroException is there for a zero period. With double arithmetic, a zero divisor probably produces Infinity or NaN instead of throwing, so I should check how a zero gclkCpsPeriodVal is handled now.

In the second method, the returned value is (int)(t1H1LVal + gclkCpsPulseVal), so the sum is truncated. The field _gclkUnitNumPerScan, set just above, rounds each term on its own, giving 3 + 4 = 7 instead of 6. Returning the field directly keeps the two in step and avoids a second formula that could drift. The early "return 0" path stays as it is.

Tests should cover two things. Bright efficiency for 40/3 should use 13.33. With inputs 2.5 and 3.5, the method should return 7 and the field should also be 7.